The seat-command handling in UIGame42Root still carries a dedicated sit-down constant beside GLA_CANCEL_ROBOT. It should go as part of a broader cleanup of unused definitions. The sit-down request must keep sending the same command value, and the docs must still say what it means.

OnReqGLACMD takes a raw int cmd and a chairId and builds a GAPLEProto.CS_GAPLE_GLA body from them. The class defines two internal constants for that command, GLA_SITDOWN = 1 and GLA_CANCEL_ROBOT = 2, and the summary on OnReqGLACMD names both. The sit-down constant is being dropped in this cleanup, probably because nothing reads it any more. Before I remove it I still need to search the project for GLA_SITDOWN, since any remaining reference would stop the build. I'm keeping GLA_CANCEL_ROBOT as it is.

Once the name is gone, the value 1 still has to be documented somewhere, or readers of OnReqGLACMD lose the meaning. So I'm rewriting the summary to say that 1 sits down, next to GLA_CANCEL_ROBOT. I'm not adding a new name for it. A test should pin down that a sit-down request still sends cmd 1 for the chosen chair, and that cancelling the robot still sends 2.